The private backing field for the text response property in the SCV2 interface class is misspelled `m_TextTesponse`. It reads as a typo, makes searching for the field awkward, and is out of step with the neighbouring fields. It should be named correctly, with no change in behaviour.

The class keeps its parsed state in private fields such as `m_uiStatusTextIndex`, `m_uiParameterIndex` and `m_Parameter`. The one that holds the `TextResponse` is spelled `m_TextTesponse`. The public property around it has a plain getter and setter that only read and write that field. Because the field is private, the rename stays inside this class. I still need to search the file for any other uses beyond the declaration and the property accessors. Reflection or serialization that refers to the field by name is unlikely, but I should grep the project for the old string to be sure.

I'll rename it to `m_TextResponse` rather than change the property. The property name is the public surface, and callers depend on it. Across the codebase we are doing similar small naming cleanups in other classes. No logic changes, so the only check I need is that the build succeeds and the property still returns whatever was assigned to it.